Each predefined function picks its own signal direction key for the same purpose. The status signal lands under "outgoing" in one, "global states" in another, "output to local automation" or "IN" elsewhere, and diagnostics and input filters are just as inconsistent. Code that looks up a function's status, its diagnostics or its accepted inputs can't rely on one key. Every predefined function should file these signals under one shared set of directions, so that status, diagnostic and input lookups behave the same across all of them.

In this function, OnSetupFunction puts the heating status signal into ProvidedSignals[SignalDirections.Outgoing]. SignalStatus returns index 0 of that same list. The item that chooses signals to watch filters with SignalDirections.Incoming. Other predefined functions file the equivalent status signal under GLOBAL_STATES, Output_to_Local_Automation or IN, and diagnostics under DIAGNOSTIC_SIGNALS, Output_to_Diagnostic or OUT. Anything generic that walks ProvidedSignals has to know each function's quirk. I'm settling on SignalDirections.State for status signals, Diagnostic for diagnostic signals and Input for the filter direction, and applying them across the predefined functions.

Here that means three edits that must stay in step. The status signal goes into the State list. SignalStatus reads State[0]. The filter uses Input. If the setup and the getter drift apart, SignalStatus throws or returns the wrong signal. The summary on SignalStatus relies on the status signal being the only one added to that list, so index 0 must remain the status signal. Its wording still says "outgoing", which I should reword to match the new key.

I'm also adding using aliases that pin Function to FENTATIA.Model.Core.Function and IFunction to FENTATIA.Model.Interfaces.IFunction. Another type with one of those names is probably reachable through the imported namespaces, and the aliases keep the references unambiguous. Call sites that still use the old direction names elsewhere need a look, as do filters that match on direction and any saved data keyed by direction. A test should build each predefined function and check three things: SignalStatus equals ProvidedSignals[State][0] with the expected status modality, diagnostics appear under Diagnostic, and the digital-input filter direction is Input.